When two images are converted within the same second, the resized JPEGs land in the same media cache file, so one conversion overwrites the other's output. Each conversion should get its own cache file so results from quick successive or parallel conversions stay distinct.

The conversion routine decodes the source with a computed InSampleSize and writes the result into the media cache directory from FileHelpers.GetMediaCacheDir. The file name is built only from DateTime.Now formatted as "yyyyMMdd HHmmss". The existing comment even admits this: names are unique only to the second, so two conversions in the same second share a path. Whichever writes last wins, and an earlier caller may end up holding a path whose contents belong to another image, or a half-written file if they overlap.

I'll keep the timestamp, since it keeps names readable and roughly sortable, and append Guid.NewGuid() in "N" format. That is simpler than checking for existing files and retrying, which would still race between the check and the write. I'll update the comment to match. Whether anything elsewhere parses or matches these cache names against the old pattern still needs a look. A test should convert two images back to back and assert that the returned paths differ and each file holds its own image.